The draw-again confirm dialog on the ten-card result screen gets two things wrong. For a gacha paid in link coins, it does not show the player's coins before and after the draw the way it does for friend points and stones. It also always charges the normal continuous-draw price, even when the gacha offers a cheaper first continuous draw the player has not used yet. Players need the dialog to show what they hold and what they will actually pay, whatever the currency.

On the ten-card result screen, the confirm dialog sets `price` from `continuity_spend_value` of either `gacha_master` or `box_gacha_master`. It then picks the possession text by `payment`. There is a friend-point branch and a `GachaResourceSpendItemTypeMasterIds.STONE` branch, but nothing for `MONEY`. So with a coin-paid gacha, `confirmSpendItem` and `confirmPossession` get no coin figures. The result screen and the top page are getting the same coin case, and this screen should match them.

I'll add a `MONEY` branch that reads `UserStatusManager.Instance.UserStatusModel.Money`, subtracts `price`, labels it "所持リンクコイン" and shows "before ⇒ after" with no unit. That is the same format the sibling screens use. For the price, when `continuity_first_flag` is 1 and the master's `first_time_continuity_spend_value` is greater than 0, I'll use that value. I'll do this in both the normal and the box path, so a master with no first-time price keeps the regular one. I'm putting this in the dialog rather than recomputing it elsewhere because `price` is what feeds the possession line, and the figures must agree. I still need to check whether the actual draw request charges the same first-time value. I also need to confirm that the flag is refreshed after a draw, so the dialog doesn't keep quoting the discount.

A test should set the user's money, switch a normal gacha to resource type 1, and go through the top-page confirm and the single-result draw-again. Then it should run a continuous draw and check that the ten-card draw-again dialog shows the coins before and after, subtracting the regular continuous price.